The session-two finale test does not show that the K-Borg boss fight plays out as designed. It waits for the wheel to break and for the wheel retry to reach its second round. Then it forces the boss into its last step and fires the mega flash by hand. A broken transform or jump, a wrong landing spot, or legs that never get destroyed would all still pass. I want the test to play the fight through as a player on the moto would. It should confirm the boss breaks its wheel without a retry, leaps high, lands on its first landing and loses both legs without being hit. It should also confirm the game ends on the "ending2" image.

Today the test waits for level 18 with the hero on the moto and the boss less than 30 ahead in z. It does one swipe left and waits for the boss to pass 40 behind. It swipes back, switching direction on the sign of `CameraController.instance.distance`. Once `activateCannon` is on, it holds the finger down until `energyKborgWheel` reaches zero. After that it waits for `stepKborgRetryWheel == 2`, sets `bossStep = 4`, turns on `activateFlash` on the `TMegaFlash` itself, and only then waits for step 5. The test never reaches step 5 on its own. It accepts the retry path, so the real transformation, jump and leg fight are never run.

The cause is probably in the test scene. There, `OBJ_KBORG_LANDING1` sits at z -150. From what I understand, the boss only jumps onto its first landing while it is more than 100 behind the hero, in its lane. With the landing at -150 it keeps retrying the wheel instead. I'll move that landing to z 150 in the scene builder and add a comment there giving the condition. Then the jump can happen, and the test can check where the boss lands.

I could keep the fixed sequence of swipes and waits. But the fight now has several phases: the wheel, the jump, and the shooter phase with legs and RW bots. A fixed script would break as soon as any timing shifts. Instead I'll use one `Play.Until` predicate with a 300 limit that acts as a small player every frame. It first works out the lane it wants. While `bossStep == 0`, the boss is between 5 behind and 60 ahead, and its wheel is whole, the hero dodges aside. If the hero is near the centre (|x| < 1) it goes to 2.6, otherwise it stays where it is. When the cannon is on and dz is below -10, the hero takes the boss's lane. The predicate swipes only if that lane is more than 1.3 away and the hero is not already moving. It also skips the swipe in the shooter stage and after a hit. Before each swipe it releases the finger and steps once, so the swipe is not read as firing. The swipe direction still depends on the camera side. The finger is held while the cannon has the boss in range, and during `isStageShooter` so the rifle fires.

The RW bots in the boss's waves would add their own timing and chances to be hit. They aren't what this test checks, so I set their `energy` to 0 each frame as if they were shot down. The predicate ends on `bossStep == 5` or on `isHIT`. Ending on a hit avoids sitting out the full 300 and gives a clear failure. The finger is released once the loop ends.

While the loop runs, I record the highest y the boss reaches during step 1, and its position on the first frame of step 2. From those the test should pin down the following. No hit happened. `stepKborgRetryWheel` is still 0, so the wheel broke on the first try. The jump went above 10. The boss landed within 10 of `OBJ_KBORG_LANDING1`. `energyBossRun3`, `energyKBorgLegSx` and `energyKBorgLegDx` are all at or below zero.

The existing end checks stay as they are: `isEndSection`, `session2Complete` after one step, and the "To be Continued..." text. I'll add one more wait, up to 30, for the ending `Image` sprite to become "ending2". That confirms the sequence reaches its last picture, not only its caption.